Several level hazards don't behave as they do in the editor. Once released, the Town wood bar should swing and fall under real gravity, and a hazard's breaker should fall and reset along with it. The Sky chain should not set up its breaker reset a second time.

Right now Loose turns the named body non-kinematic but always sets its gravityScale to 0. So a released body only moves under whatever its code applies and never drops on its own. That suits the existing callers. The Town wood bar is different: its "Bar" hangs on a HingeJoint2D and has to swing down under gravity once its lock lets go. I'm giving Loose an optional gravityScale that defaults to 0, so current callers keep their behaviour and the wood bar can pass 1. I chose this over adding a second, almost identical helper, because the only difference is that one value.

The shared Hazard helper is also gaining behaviour: shooting the lock now lets the breaker in front of it fall. So the breaker's falling and resetting probably belongs to that helper now. In that case the Resetter that SkyChain adds to h.m_Breaker would be a second one on the same object, and I'm dropping it. I still need to confirm in the helper that the breaker really does get its Resetter there. A test should check three things: the wood bar's body ends up non-kinematic with gravityScale 1, other Loose bodies stay at 0, and the Sky chain breaker has exactly one Resetter.